The path-parsing code asks for the path root of the normalized full name twice: once to derive the volume and again later to decide whether a "/" path should use the separator as its volume. I want the root computed once and reused, so both decisions rely on the same value and the path isn't re-parsed.

Right now the code stores the result of GetPathRoot(nFullName) in vol and then trims the trailing separator from vol in place. Because vol is changed there, the later "/" check can't use it, so it calls GetPathRoot(nFullName) again and compares the result to "/". That duplicates work, and it means the two decisions about the volume could drift apart if the root logic ever changes. I'll keep the untrimmed result in a local, root, and set vol from root.TrimEnd(sep[0]). The "/" comparison will then read root directly.

Behaviour should not change. vol still ends up as the trimmed root. A bare "/" root is still left as "/" by the trim, and the later check still replaces that with sep. A test should pin down that "C:\dir\file.txt" yields volume "C:", and that a "/" path yields sep as its volume.